During a JTOL or ITOL measurement, the tolerance tables read each enabled channel's window BER straight from the latest frame. A frame whose window has not counted any bits yet carries no window BER entry, so the lookup fails and the measurement update breaks. This affects the start of a window, and probably emulator FEC links too. Such frames should be tolerated: the table's BER should keep its previous value until a frame with a real window BER arrives, while elapsed time keeps updating.

In the JTOL branch and in the ITOL branch, the code indexes w.channelFrame[...] directly with MEASUREMENTSCONTROL.Wbytes to set BERValue on allJTOLTable, allITOLTable1 and allITOLTable2. The guard data.Count != 0 does not tell us that a channel frame holds a Wbytes entry. A frame from a window that has counted no bits yet has no window BER, and the dictionary indexer throws. The layout code runs into the same issue with BIT_COUNT. There, frames without a bit count (emulator FEC links) have to be skipped, so I will have it check ContainsKey(BIT_COUNT) instead of trusting Count != 0.

I will use TryGetValue for Wbytes and assign BERValue only when the key is present. That way a missing BER leaves the previous value in place, and the table does not jump to zero or to a placeholder that would look like a measured result. I thought about writing 0 or NaN instead, but a BER of zero reads as a perfect link, and NaN could upset whatever consumes BERValue. The E_Seconds reads stay as they are, indexed directly. I am assuming those keys are always present, and that probably still needs a look. ITOL needs distinct out-variable names (ber1, ber2) because both lookups share one scope. The existing assumption that channel i+1 exists for ITOL does not change.

A test should feed a frame that has E_Seconds but no Wbytes, in both JTOL and ITOL modes. It should confirm that no exception occurs, that TimeValue updates, and that BERValue keeps its earlier value. It should also check that a later frame that does carry Wbytes updates BERValue again.